The sample report's title-page controls have been renamed. The organisation name is now ПолноеНаименованиеОрганизации, the tax and registration numbers are ИНН1 and ОГРН1, and the organisation-type combo is ВидОтчитывающейсяОрганизации. The test suite still looks these controls up by their old names, so the lookups no longer match the model. The tests should use the new names, so that validation, copying, serialization, dependent-field and UI tests go on checking the same behaviour against the current model.

The validation test registers the sample report and confirms that it starts with no errors. It then sets bad values through `report.Get<SimpleEdit>` and `report.Get<ComboBox>`, using the names НаименованиеОрганизации, ИНН, ОГРН and ВидОрганизации, and reads the resulting `Errors(report)` dictionary under those same keys. Since the controls now carry new names, these lookups point at names the model probably no longer defines. That is why each reference has to move to ПолноеНаименованиеОрганизации, ИНН1, ОГРН1 and ВидОтчитывающейсяОрганизации. I could map the old names to the new ones inside the tests, but that would hide the rename rather than test against it. I'll replace the literals directly instead.

The error dictionary is keyed by control name, so the keys in the assertions must change along with the setters. The expected messages stay exactly as they are, including "ИНН указан неверно", "ОГРН указан неверно!" and the ComboBox message. ОКАТО and КоличествоРаботников keep their names, and the test should still expect exactly 6 errors. The same rename also has to reach the sample model's filler, the copy, serialization and older-format reader tests, the dependent-control test in which НаименованиеДляПодписи follows the organisation name, and the UI tests that type into the fields, pick the combo and clear the page. I still need to check the older-format deserialization test. It reads ИНН1 from a legacy file, so I have to confirm that the reader maps the stored field onto the renamed control.